The window tests cannot yet cover saving and loading proofs. There is no way for a test to save the current proof to a chosen file, close and restart the program, and load that file again. Starting a second proof while one is open also fails, because the window first asks for confirmation and the test helper does not answer. We want tests that save a half-finished proof, restart, load it (including over a proof already open), and finish it. These paths touch file dialogs and persistence and are easy to break silently.

Today the test base creates one `VentanaPrincipal` in a readonly field, and the tests drive it through `Dialogos`, which answers modal forms as they appear. `NuevaPrueba` queues only the answer for the new-proof form. When `Prueba` is already non-null, the window probably shows a confirmation first. That dialog would get the answer meant for the formula form, so it has to be queued first, answered with OK. Loading over an open proof similarly asks whether to save it. `Cargar` should answer No there, so the test does not wander into a save dialog.

Restarting needs a fresh window in the same test, since the saved file must survive across it. Creating a new test instance would lose that, so I make `ventana` writable. I dispose the old window, show a new one and pump events once. I still need to check that the base `Dispose` disposes whatever `ventana` holds at the end, so the replacement is cleaned up.

For the file dialogs, I set `FileName` on the window's `SaveFileDialog`/`OpenFileDialog` fields before clicking the menu handler. Under Mono the dialog is a real form, so the queued answer clicks its button labelled "Save" or "Open". Mono reuses that form, though, so `Dialogos` would treat a second showing as already answered. It has to forget forms that are no longer visible. A test must pin down a full round trip: saving reports success, the loaded forest holds the expected subproof root, and a second load over an existing proof works. Separately, the installer test under Mono runs with no `Context`, so reading `TargetDir` must tolerate a null context.